The update checker in the About section misleads users when something goes wrong. If the update server can't be reached or returns a version string that can't be parsed, the user gets the error message and then also "No new updates are available." That second message is false, because the check never finished. Separately, if the installer download fails or is cancelled, the app still tries to launch a partial or missing installer file. The goal is that a failed check reports only the failure, and a failed download shows an error instead of starting the installer.

Right now `CheckForUpdateAvailable` returns a plain bool. It returns false for "versions match" and also for both failure paths: the version text doesn't parse, or the request throws. In each failure case it has already shown its own message box. `check_update_now` can't tell these cases apart, so after a failure it still shows "No new updates are available." If `CheckForUpdateAvailable` itself throws, the catch in `check_update_now` shows "Error Checking Update" and then carries on, again reaching the "no updates" message. The download-completed handler in the download routine starts the process on `file` without looking at `Error` or `Cancelled` on the event args, so a broken download still launches whatever is on disk.

I'll make the return type `bool?` and use null to mean "the check failed and the user has already been told." That is simpler than adding an out parameter or a result enum, and it fits the existing pattern where the method shows its own message boxes. I also considered letting the method throw and handling everything in the callers, but then the specific "unable to parse" versus "unable to connect" wording would have to move into both callers. In `check_update_now` I'll test `== true` to start the download and `== false` to show the no-updates message, so null stays silent. I'll also add a `return` to the catch block so the exception path stops after its error. The automatic check path, the method guarded by `IsNetworkDeployed`, only acts on `== true`. It already never showed the no-updates message, so it just needs the type change.

While I'm in the checker I'll put the `HttpClient` in a `using` block so it gets disposed. For the download handler, I'll check `Error != null || Cancelled` and, if either is set, show "Download Error:" with the error message and return before starting the process. When the download is only cancelled, `Error` is null, so I'll use `?.` and the message will just have an empty suffix. That's acceptable.

Tests should cover five cases. An unreachable server should show exactly one message, the connection error. An unparseable version string should show only the parse error. An exception thrown from the check should show only "Error Checking Update." A matching version should still show "No new updates are available." For the download, a failed or cancelled completion should not start the process.